The disassembly view's frame-event, HUD-refresh and custom-animation code still tests several flag words against raw numbers such as 2u, 4u, 32u, 1024u, 131072u, 524288u and 536870912u. Nobody reading them can tell which means suppressor, burst fire or "disable when empty" without looking them up. Other parts of the disassembly code are moving to named flag constants, so this file is now the odd one out. I want these checks to read by meaning, with exactly the same runtime behaviour, so the flag bits can be audited and kept consistent across the code.

In this part of Disasm, several checks still use bare numbers. Frame events look at bit 2u of seq.info_flags2 to decide whether an event's anim name must match the current animation. The muzzle flash and fire-sound ops test 131072u in flags, the suppressor bit. Some ops run only when it is clear and one runs only when it is set. The custom-button loop raises conflicts to UInt32.MaxValue when anim_def.flags has 4u and the gun is empty, or 32u and it is not. For button index 3 it ORs 536870912u into the activation flag. The fire-mode label picks Burst, Auto or Single from 536870912u and 524288u. The requirement check skips anims that have 1024u. None of this is wrong, but none of it says what it means.

The problem is readability and drift. The same value means different things in different words. 536870912u in flags is the custom burst-fire state, while in seq.info_flags it marks a burst-capable weapon. 2u in info_flags2 is "hard anim events", but in info_flags it is auto-only. With bare literals, nothing stops a reader or a later edit from mixing these up. Other Disasm files are switching to named constants in C, such as GF_MINIGUN, GF2_REVOLVER_INV, ANIM_F_NO_STATE and DISASM_CUSTOM_BARREL. This file should use the same vocabulary.

I will replace each literal with a constant named for the field it belongs to. GF2_HARDANIMEVENTS is for info_flags2. DISASM_CUSTOM_SUPPRESSOR, DISASM_CUSTOM_BURSTFIRE and DISASM_CUSTOM_AUTOMATIC are for the runtime flags. ANIM_F_DISABLE_IF_NO_BULLETS, ANIM_F_DISABLE_IF_BULLETS and ANIM_F_NO_BLOCK_REQ are for anim_def.flags. I won't reuse one generic constant just because the value matches. For example, I won't use GF_OP_BURST for the runtime burst bit, because the prefix says which word the bit lives in, and that is the whole point. I also won't switch to shift expressions like (1u << 17). That is a bit clearer than decimal, but it still hides the meaning.

The main risk is a mismatched value. I need to check that each constant exists in C with exactly the value it replaces: 2, 131072, 4, 32, 536870912, 524288 and 1024. Any that are missing must be added. The types must stay uint so the bitwise ANDs and the OR into act_flag still compile without casts. I will keep every comparison exactly as it is. The suppressor sound op that breaks when the bit is clear must still test == 0, and the others must still test != 0. I will also leave alone the masks that are not part of this rename, such as the UInt32.MaxValue conflicts value and the button-index checks.

There is no new behaviour to test, so a test should pin down that nothing changed. Each constant should equal its former literal, for example with an assertion per constant. The fire-mode label should still pick Burst over Auto over Single in the same order. The suppressor should still suppress the flash and the normal fire sound while allowing the suppressed-sound op. Custom anims flagged to disable on empty or non-empty magazines should still come out fully conflicting in those states.